Clicking the settlement model should fetch the current session's settlement ID from the game server and store it on the model. Today the request is built from a host with no scheme, so the fetch fails and the model never learns which settlement to show.

GetSettData in BuildModelSett builds its WWW request from a bare host plus the session_sett_id path, with no scheme in front. A URL without a scheme is probably not read as an HTTP request at all, so the click starts a fetch that never reaches the server, and GetSettID keeps its default settID. The fix I choose is to give that URL an explicit "http://" prefix. I am not reworking how the URL is put together or moving to another request API, because the rest of the coroutine, including its elapsed-time wait, can stay as it is. Other hard-coded URLs in the project may have the same missing scheme, and they still need a look.

In SettlementTests I want a test that serves the "settlement" fixture, makes a Model with GetSettID, hovers it, clicks, and waits three frames. It should check that exactly one GET went to /unity/session_sett_id and that settID ends up as 1. That covers both the request path and how the response is parsed.